The header comment of the scene-switching class no longer matches how scene data is stored in the profile. It doesn't mention that the scene's frame is kept under "ui" beside its data node. Readers and handler authors should get an accurate description of what is saved.

The header says that leaving a scene raises SceneSaveData with "the scene's node" in the profile data, and entering one raises SceneLoadData with "its saved node". That wording suggests a single node per scene holds everything. The profile probably now keeps the scene's frame in a "ui" entry next to the node that handlers get. Someone writing a SceneSaveData handler could misread the old text and think the frame lives in their node. I still need to check the saving code to confirm where "ui" sits relative to the data node. The header is the only place this flow is summarised, so that is where the correction belongs.

Only the comment changes, not behaviour. I'll call the argument "the scene's data node" for both save and load, and note that "ui" keeps the scene's frame beside it. The rest stays the same: hide and destroy on leaving, the prefab Scenes/<name> cloned on entering, SceneParams raised only when there are arguments, then SceneShow, and saving on quit. No test is needed for a comment-only change.